In the printer settings screen, the code that restores the saved printer language selection uses variables named as if they held a printer model. This naming is misleading next to the nearby model-handling code. The variables should be named for what they hold, a printer language, with no change in behavior.

Right now, after `printerLanguageSpinnerAdapter` is cleared and refilled with `printerLanguages`, the code reads the int stored under the "PrinterLanguage" preference with a default of 0. It then finds the matching entry in `printerLanguages` by casting each value to int. If that match is not `PrinterLanguages.None`, it selects the match's index in `printerLanguageSpinner`. The locals are called `previousModel` and `savedModel`, probably copied from similar model-spinner logic. That makes the block read as if it dealt with printer models.

I'm only renaming them to `previousLanguage` and `savedLanguage`. The preference key, the lookup, the `None` check and the `SetSelection` call all stay the same. Both names are local to this block, so nothing else needs to change. Behavior is identical, so no new test is needed. An existing check that a saved language gets reselected should still pass.